Several event-dispatch methods in the event sink code for Pelrenor.GeoMedia.PAFM fail with a null reference exception when they run while no list of event sink helpers is present. This can happen, for example, during setup or teardown. An event that arrives at such a moment should be quietly ignored, not crash the host. Every dispatch method that walks the helper list should behave the same way: if there is nothing to dispatch to, return without doing anything. Dispatch when helpers are present must keep working as it does now.

Each of these dispatch methods takes lock(this) and then reads m_aEventSinkHelpers.Count right away. It uses that count to loop by index over the helpers and forward the event. Nothing checks that the collection reference is non-null before reading Count. If m_aEventSinkHelpers is null when an event fires, the method throws a NullReferenceException inside the lock. The exception then escapes into whatever raised the event, which is probably a COM or host callback, where it is unwelcome.

Why the field can be null is something I infer rather than see. It is probably created lazily when the first helper registers, or cleared to null on teardown or unadvise. Either way, events can arrive before it exists or after it is gone. I still need to look at where the field is assigned and reset, to confirm that null is a legitimate state and not a sign of another bug.

The simplest fix is an early return as the first thing inside each lock: if m_aEventSinkHelpers is null, there is no one to notify. I put the check inside the lock, not before it, so it sees the same state that the loop would use. That also avoids a race with code that nulls the field under the same lock. Another option is to always initialise the field to an empty collection so it can never be null. That would change how construction and teardown work elsewhere, and I cannot be sure every other place tolerates it. A local guard in each dispatch method is smaller and leaves the meaning of the field alone. I apply the same one-line guard to all twelve methods that share this pattern, so none of them is left exposed.

There are some edge cases. An empty but non-null collection already works, because the loop runs zero times. The guard changes nothing for the normal path. Once the list exists, dispatch iterates exactly as it did before. The guard does not help if the field becomes null during iteration without the lock. That case depends on whether every writer uses lock(this), which I should check.

A test should fire each of these events on an object whose helper collection is null and assert that no exception is thrown. It should also register one or more helpers and confirm that each helper still receives the event, so the guard is shown not to block normal dispatch.